Several dialogs that the app opens by name still have no view in the shell, among them accepting or cancelling days in the schedule, choosing calendars, choosing a term, deleting or removing a student, deleting a term, editing a grade's remark, removing an overwritten grade and rescheduling an appointment. Each of these should open a real dialog whose buttons work. The setting that opens the current lesson at start-up also appears to do nothing, because the agenda is probably not loaded when the app starts. A teacher who turns that setting on should land in the lesson that is running now.

The dialog factory's CreateControl turns a template name into a control, and ShellTests already checks a list of names against it. That list ends at SelectStudentsToGradeTemplate, and the test name shows that an unknown name throws. So any dialog outside that list fails when the code asks for it. AcceptCancelDaysTemplate, ChooseCalendarsTemplate, ChooseTermTemplate, DeleteStudentTemplate, RemoveStudentTemplate, DeleteTermTemplate, EditRemarkTemplate, RemoveOverwrittenGradeTemplate and RescheduleAppointmentTemplate each need a control and a mapping in the factory. DeleteStudent and RemoveStudent act as flyouts whose button performs the action, while the others are ordinary dialogs.

For the current lesson, MainView's start-up runs CheckForStartupNotifications and then goes straight to the platform checks. Nothing on that path asks ScheduleViewModel to build its agenda, so NavigateToCurrentLesson probably never gets a chance to act. I will call LoadAgendaDays right after the startup notifications. I could load the agenda in the view model's constructor or when the schedule page opens, but the agenda needs the database, and this point in MainView is where the database is known to be open. Loading it only when the schedule page opens would also miss the start-up case entirely.

For tests, I will extend the name list with the nine new names so that each one must produce a control. For accept days, I will execute AcceptDaysCommand, wait for the AcceptCancelDaysControl dialog, click its primary button, and wait until the dialog is gone. That shows the button confirms and closes it, not just that the dialog opens. For the current lesson, I will add a course and one lesson today that runs around the present time, turn the setting on, call LoadAgendaDays the same way MainView does, and expect a LessonView on top of the page stack.

The lesson window needs care near midnight. The start is now minus one hour only when now is past one hour, and otherwise it is zero. The end is now plus one hour only when now is before 22 hours, and otherwise it is 23:59. That keeps both ends inside today. Afterwards the test turns the setting back off and runs HomeCommand, then waits for a single page, so later tests in the shell do not inherit the open lesson or the setting.